The dormant common-debit / DIS close-note letter screen does not build cleanly. This part of the screen refers to a report argument, a tab counter and a window-type field under names that the rest of the screen does not use. Letter generation for screen output should build and behave like the other report paths: consistent tab numbering, the same report-model input, and the correct title.

Right now this letter step builds its ReportModel with UsedBy as the fifth argument. It names the screen tab "Letter" plus a pre-incremented ImageIndex. GetTitle-style code checks _WindowType before choosing the finance or non-finance title. The other report paths of the same partial class pass _lstResponse into ReportModel and use ++TabNameCount for tab names. The printing code checks _LocalWindowType. So this piece disagrees with its siblings. That probably leaves it referring to members the class does not declare, or to different fields that hold different state.

I will align it with the rest: pass _lstResponse, increment TabNameCount, and test _LocalWindowType. I could instead declare UsedBy, ImageIndex and _WindowType as extra members. That would add parallel state: two tab counters would number the "Letter" and "Report_" tabs independently, and two window-type fields could drift apart. Sharing TabNameCount means letter and report tabs now draw from one sequence, so the first letter tab is not always "Letter1". Any comment that says otherwise needs a softer wording. The message-close handler name and the PrintCompleted handler signature in the printing part are being aligned the same way. Whether _lstResponse is populated before this step runs still needs a look. A test should check that screen output adds a tab with the next TabNameCount value and clears IsLoading. It should also check that the title depends on _LocalWindowType and IncludeFinance.